While a held unit's detail view is open, touching another unit should switch the detail to that unit straight away. Today the first unit's selection seems to persist, so the new touch is not treated as fresh and the detail does not follow it.

Right now `isSelectUnit` is a stored flag. It is cleared inside `TouchUpdate`, on a `Touch` action, and in `Reset`, and it is set when `GameManager.instance.touchBuddyUnit` is non-null. While a detail view is open, GameManager does not call `TouchUpdate`. So the flag stays true from the hold that opened the detail. Whatever reads `isSelectUnit` on the next touch's first frame probably still sees a unit being held, and that likely keeps the new touch from taking over the detail. Calling `TouchUpdate` while the detail is open would fix the stale flag, but it would also let the touch aim, which I don't want. Clearing the flag when the detail opens is also wrong, because the hold is still going on at that point.

Instead I keep the stored value as `selectUnit` and make `isSelectUnit` a getter. It returns false whenever `InputManager`'s action is `Touch`, so a touch's first frame always reads false, whether or not `TouchUpdate` ran. Inside `TouchUpdate` the early return only matters on `End`, where the getter equals the field, so aiming behaves as before. `Reset` clears the field. The test should hold one unit, touch a second one, and assert that the detail shows the second unit's name.